When a new application group is created, the next group ID is computed on a database connection that is separate from the one used to save the group. As a result, the ID lookup can miss uncommitted state on the caller's connection, or race with other work. The ID lookup should run on the same connection as the rest of the group-creation work. That keeps allocation consistent and avoids acquiring an extra connection.

Right now GetNewApplicationGroupID_ acquires its own DBManager from dbMgrFactory_. It queries the maximum group ID below UNCATEGORIZED_APPS_GROUP_ID and releases that manager in a finally block. The caller already holds policiesDbManager, and it passes that manager to CommitItemTrees_ right after storing the new ID as itm.Value. The ID is read on one connection and the group is written on another. So the read probably cannot see work still pending on the caller's connection. Two creations running close together could also compute the same ID. I also don't want a second pooled connection per group creation.

The fix is to have the method take the caller's DBManager and use it directly. It should no longer acquire or release a manager itself, because ownership stays with the caller, who releases it later. The catch block that logs and wraps failures in SOperationAbortedException stays as it is. This caller is the only place I change. Any other callers of GetNewApplicationGroupID_ still need a look, because they would now have to pass a manager. A test should create two groups back to back using one manager and check that they get distinct IDs below the uncategorized ID. It should also check that the factory is not asked for an extra connection during creation.